The DesignXplorer data model sources carry many stale using directives. Some point at namespaces this code no longer relies on, such as application, solution-manager, synchronization and common helpers. In the reduced order model data object, the constructors name the owning container by a partial `DataObjects.` prefix, so which type is meant depends on the surrounding imports. The wanted outcome is files that import only what they use and that refer to types unambiguously, with no change in behaviour.

Today `ReducedOrderModelDataObject` imports `Melmedex.Core.Common`, `Melmedex.Core.DataModel.DataObjects.Synchronization`, `Melmedex.DesignXplorer.Application` and `Melmedex.DesignXplorer.SolutionManager`. Nothing in the parts of the file I am working in appears to need them. Both constructors take a `DataObjects.DataObjectContainer`. That partial qualifier only resolves through the enclosing namespace chain and the imports, so it is fragile. Once I drop imports it could stop binding, or bind to something unintended.

I will write the parameter type out as `Melmedex.Core.DataModel.DataObjects.DataObjectContainer` in both constructors. The other option is a `using Melmedex.Core.DataModel.DataObjects` plus the bare name, but that pulls a whole namespace into this file just for one type. Some sibling files use a `DataObjectContainer` alias instead, which would also work. Spelling the type out keeps this file's change local and leaves the constructor signatures the same type for callers.

The risk is that some part of the file I am not editing still needs one of the removed namespaces. A full build has to confirm that. There is no runtime behaviour to test here. The checks are that the project compiles and that existing tests that construct this object through both constructors still pass. The `State.Unset(ModelStateDetails.IsNotSolved)` path in the metamodel constructor should be exercised as before.